The SysUtils unit now lives at Elrevia.Vcl.Units.SysUtils rather than Elrevia.Vcl.SysUtils.Unit. Units that force its initialization still point at the old type, so they break the build and may skip SysUtils setup. Every dependent unit should reference the new location.

The static constructor here runs the class constructors of the units it depends on, in a fixed order, through RuntimeHelpers.RunClassConstructor. It starts with Elrevia.Delphi.Units.System, then SysUtils, then Classes, Types and TypInfo. The SysUtils entry still names Elrevia.Vcl.SysUtils.Unit, but SysUtils has moved to Elrevia.Vcl.Units.SysUtils, the same shape as Elrevia.Delphi.Units.System. The old type name no longer fits. I point the typeof at Elrevia.Vcl.Units.SysUtils and leave the entry where it is, so the init order stays the same.

I could add a using alias or a forwarding Unit class in the old namespace. That would only hide the move and leave two names for one unit, so I change the reference directly. The same line turns up in many units (TabNotBk, Variants, Outline, IStreams, WinHelpViewer, StdCtrls, Clipbrd and others), and each needs the same edit. A project-wide search for Elrevia.Vcl.SysUtils.Unit should come back empty afterwards. A test should check that touching this unit runs SysUtils' static initialization before Classes.